The completion notice that the service should mail when a job finishes never goes out. SendMailComplete does nothing and always returns 0, so an administrator who set up mail notification gets no completion message. Callers also cannot tell a sent notice from a failed one. It should mail the configured recipients a short summary of the finished job: target folder, keep folder, start and end time, and moved-file count. It should stay quiet when mail or completion mail is turned off, and report a failure to read settings or to send.

Right now SendMailComplete is a stub that returns 0 without doing anything. The class already has fields for the sender, three recipients, the SMTP server, port, auth flag, login and password. It also holds the job data: m_TargetFolder, m_KeepFolder, m_StartTime, m_EndTime and m_MoveFileCount. Nothing uses any of them here, so the notice can never go out, and the return value says nothing.

I'll read the stored settings through CConfigAccess.CS_GetConfig rather than rely on whatever the caller has put in the fields. That makes the saved configuration the one source of truth at the moment the job ends. If the settings read fails, I return -1. If IsSendMail or IsCompleteMail is false, I return 0 without sending, because a disabled notice is a normal outcome and not an error. I'll update the doc comment to state 0 for sent or not configured, and -1 for a settings or send error. After that I copy the config values into the member fields. The config property names ToMailAdress1..3 are spelled unusually, but I'll use them as they are.

The message goes from FromMailAddress to each recipient that is not empty, so a setup with only one or two recipients still works. Subject and body use UTF-8 because the text is Japanese. The body lists the two folders, the start and end times formatted as yyyy/MM/dd HH:mm:ss, and the moved-file count. SmtpClient uses the configured server and port, and it gets a NetworkCredential only when IsSMTPAuth is set. Both MailMessage and SmtpClient sit in using blocks. Anything thrown along the way, such as a bad address format, an unreachable server or an auth failure, is caught, logged through a CTrace for CMailSend/SendMailComplete, and returned as -1. That way the job shutdown does not crash because of mail.

I still need to look at the callers to see whether they check the return value now that -1 is possible. I also need to check what happens if every recipient is empty, because Send would throw then, which ends up as -1. A test should pin down four cases: settings disabled returns 0 without contacting SMTP, a failed settings read returns -1, an SMTP failure returns -1 and writes a trace line, and empty recipients are skipped.